When the client uploads its sync knowledge for projects and for a project's inclinometers, the data it sends to the server should be prepared specifically for upload, not built the same way as knowledge used for other sync purposes. This keeps the server from receiving knowledge in the wrong shape, which can break or confuse synchronization.

Right now the project upload path and the inclinometer upload path both call GetOurSyncKnowledge on their data managers, passing only the company id (and the project id for inclinometers). They serialize the result with JsonConvert and post it as the request body. Those getters probably serve other callers too. If so, the upload cannot ask for a different result, so the server gets the general-purpose form of the knowledge. That is the gap.

I plan to add a boolean argument to both GetOurSyncKnowledge methods and pass true at these two upload call sites. I prefer this to writing separate upload-only methods, because the query logic stays in one place. The data manager interfaces and implementations need the new parameter. I also need to check every other caller, probably with a default of false so their behaviour stays the same. Tests should confirm that passing true changes the knowledge that gets sent and that passing false matches what the method returns today.